The projectile script is hard to read. It uses redundant casts when checking the target, and the per-frame step that flattens z to 0 is written as chained throwaway assignments. It should read plainly, with behaviour unchanged, so the shot's movement logic is easy to follow and maintain.

In PlayerShot, Start checks PlayerController.target against null through RuntimeServices.EqualityOperator and casts both operands to object first. Update copies transform.position into v0, sets its z through an unused float f0, and writes it back through an unused Vector3 v1. Both are noise: the casts add nothing, because the operator already takes object arguments. The chained assignments only produce locals that are never read. I'll drop the casts and reduce the z reset to the plain pattern of copying the position, setting pos.z to 0 and assigning it back. Vector3 is a struct, so it has to be copied and written back rather than edited in place on transform.position.

I'm deliberately keeping the RuntimeServices null check rather than switching to a direct comparison. That keeps the change a cleanup with no change in behaviour. SludgeGun has the same chained-assignment pattern around gunText and its own position, so I'm tidying it the same way. A test should confirm that the shot still aims only at spawn, still stays on z 0, and still moves forward at 5 units per second.